The ConfFileUpdater console tool, which stamps a job's configuration file with its job id and saves it back, no longer works against the current job-definition library. Opening and saving a definition is no longer done through static calls. It now goes through a loader that runs over the repository's MediatR handlers and a database session. The tool should again open the definition for the entered job id from the configured database, apply its updates and save it once. The existing id-mismatch guard should still be respected, so that operators can keep using the tool.

Today UpdateConfFile calls JobDefinitionLoader.OpenJobDefinition(jobId) and later JobDefinitionLoader.SaveDefinition(def) as static methods. Between those two calls it compares def.JobId with the entered id and either stamps and saves, or prints the mismatch message. The loader is now an instance type. Its open and save return tasks, and its constructor wants an IMediator, a factory for a JobDefinitionUpdater, ConfigurationServices and two further collaborators. The tool has none of these, so it cannot call the loader at all until it builds them.

The loader's real dependencies are the MediatR request handlers in the repository assembly. Those handlers in turn need an NHibernate ISession, HibernateRepository, NHibernateQueryModelCache, UserRolePermissionHelper and the transaction pipeline. Wiring all of that by hand in a console tool would be long and fragile. So I'll build a small Autofac container registered the way the engine registers it. That means WindowsConfigurationProvider as IConfigurationProvider, ConfigurationServices over a FileSystem, StaticMultitenantStrategy with TenantProvider, and ITenantInfo taken from the provider. The ISession comes from SessionBuilderFactory with SessionBuilderType.NonHttp, as a single instance. Then the MediatR assembly, the closed IRequestHandler<,> types from the repository assembly, HibernateTransactionPipeline<,> as the pipeline behaviour, and a ServiceFactory that resolves through the component context. One session for the whole run is fine, because the tool opens one definition and saves it once.

Rather than make Main async, I'll block on the tasks with GetAwaiter().GetResult(). That keeps the console flow and the existing if/else untouched. A console app has no synchronisation context, so blocking here should not deadlock. It also surfaces the original exception rather than an AggregateException.

The updater factory gets null for the components that need connectors or metadata, and the loader gets null for its last two arguments. Definitions of an earlier version are still upgraded on open. However, any upgrade step that needs connectors or metadata won't be served here. Saving a definition with TRANSLATEDVBSCRIPT set needs the engine's VBScript stub builder and validator, which the tool does not have. I'll state both limits in the doc comment on the new factory method, so nobody assumes full engine parity. I still need to check what the loader actually does with those nulls on those paths, so that the failure is understandable rather than a bare NullReferenceException deep inside. The mismatch guard keeps the same behaviour: nothing is saved when def.JobId differs from the entered id.

The tool's project probably needs references to Autofac, Autofac.Multitenant, MediatR, NHibernate and the repository, tenancy and Windows utility assemblies that the new using directives name. I'll check the build output for anything missing. The config provider reads the registry-named config folder, so the tool still depends on a correctly configured machine, as before.

A test should pin down that, against a database created by DBTransformer as the product database tests do, the tool opens a definition by id and saves it once. Reopening it should show the stamped changes. A second case should check that when the stored job id does not match the entered one, the definition is left unchanged and only the mismatch message is printed. It would also be worth a case with an older-version definition, to confirm the upgrade on open runs without the connector- and metadata-dependent steps.